In the store's music tab, tapping a song in the list does nothing, so a song for sale cannot be bought from the store. Tapping a listed song should open the same song card used elsewhere to buy it, with its gem purchase and its ad-video button. After a purchase, the song should disappear from whatever list was showing. The store tests should prove this works: a gem purchase takes the song's price and removes it from the list, and the card's ad button respects the ad recharge maximum instead of starting another video.

The store tests already sign in a guest, open the store's music tab and check the listed songs. The music test currently expects both Item0 and Item1 as soon as STORE_Music opens, with "Paper Kites /" first and "Neon Rain /" second. It then runs a search and expects one row starting "Last Tram /". Nothing in it taps a song, because list rows are shown with no click handler. The ad test stops once the coin reward arrives. The store side is changing so that a tapped row opens the song card (`m_MusicSelect`) on that song alone, and a purchase re-sends the last list request. The tests need to drive that path.

The music test has to be rewritten first. The rig's data probably gives different songs for each purchase type. The tab's default list probably holds only "Paper Kites /", so I assert that Item0 appears and Item1 does not. Then I tap SubMenu/STOREMUSIC_Gem and expect two rows, "Last Tram /" and "Neon Rain /". The search part stays as it is. After the search leaves only "Last Tram /", I record `NetworkData.Instance.GEM`, tap Item0, and tap `m_MusicSelect/m_PointGemPanel/m_btnPurchase`, then Popup_PurchaseMusic's confirm button. I use `TapOnceStarted` for both, since those handlers are set in Start. Then I wait until Item0 is gone and check that the gem balance dropped by 5. That checks two things at once: the price is charged, and the refresh reuses the last request, here the keyword search, not a fresh type listing. If the refresh re-sent the wrong packet, the row would probably come back and the wait would fail.

`GuestAtHome` also gains a tap on Popup_Alert's m_Button1 once Home is active. Probably an alert shows over Home for this guest. Once tests go on to tap into the song card, that alert would block them or leave a Popup_Alert open. The ad test later reads Popup_Alert/m_Text1 and would get confused. Dismissing it in the shared setup keeps each test starting from a clean Home.

The ad test gets a new name and a second half. After the one video earns `ad_reward_coin`, the rig is probably at its recharge maximum. The test opens the store, waits for Item0, taps it, and taps the card's ad button. That button's name depends on orientation, so I pick `m_AdpopcornBtn_L` or `m_AdpopcornBtn_P` from `GlobalData.Instance.CurrentDisplay`. Then it waits for the alert text "ADCOLONY_POINT_EXCEED". It also asserts that the log holds no "Native Command : SOLVETRAAdMobCommand:showAdVideoBanner". The alert alone could show next to a started video, so the log check is what proves no video was requested. I have to confirm that the log line is written only for that native call and not earlier in the test. Otherwise the first video would already have put it there.

Beyond the store-side changes, the scene needs `m_MusicSelect` wired on the store contents and hidden when the store shows. Once the song card reports the purchase, the store re-requests the list. The rig's fixtures must serve songs per type and by keyword, and must price "Last Tram" at 5 gems. I still need to check that.